On the branch address page, a user can search for a branch by name and pick it from the address grid. The form then switches to edit mode. If the user deletes that entry, the row is gone from the database, but it is not yet pinned that the form drops back to a fresh state. It should offer Save again and no longer show the Update button. Otherwise the user is left editing a record that no longer exists.

The existing tests cover the page's save and search paths, such as the empty form saving nothing while the search filters the grid. Nothing covers the delete path after an entry has been picked. The flow is: enter a name in NameTextBox, click NameSuchenImageButton, then post back the grid's row link. That link can be pulled from the `__doPostBack('AddressGridView$...')` markup, which the page HTML-encodes with `&#39;`. This puts the form into edit mode. Clicking MapSearchDeletEntryButton removes the row. I want to lock in that the page afterwards renders MapSearchSpeichernButton and not MapSearchUpdateButton.

I'll seed a FILIALE_ADRESSE row with a unique name and fk_FilialeType0 = 1, so the test doesn't collide with other data. I'll drive it through the real client with the Post helper, not by calling code-behind directly. After the delete, the test checks that Count for that name is 0. Then it checks the button markup: the exact `name="MapSearchSpeichernButton"` must be present, and any occurrence of MapSearchUpdateButton must be absent. If the page currently keeps the update state, this test will show it. The page's delete handler then probably needs a look.